The local test server the game plays against still lacks several things the real client expects. Finishing a quest pays its money, but the reputation it brings never raises the player's level, so no new-level window and no energy come. A player returning after days away gets no daily bonus, no comeback money and no news. The news window cannot be paged through either. These flows should work end to end against the local server, each covered by a test, so that the progression and login features can be checked without the live backend.

Today the quest test checks that the second tutorial tip completes "First steps" and pays its 1000 $, which brings the money to 6000, and that the tutorial stages persist. Nothing checks reputation or level. The quest's reputation should carry the player past level 2's limit, and the client reacts to that with its UINewLevelWindow. So the server's quest completion has to add reputation, compare it against the level table and report the new level together with its energy. The test then reads "2" from the window's labelLevel and 110 from UserInfo.energy. I will use the same RunUntil wait on money that the test already uses, so both checks run after the reward has been handled.

Once the chat connection is part of the login, the same collected reply stream probably gets a second "user.login" reply, and that reply has no tutorialStage. Taking the first "user.login" reply and casting its tutorialStage would then fail whenever the chat login comes first. I keep reading replies until one has the tutorialStage member. I prefer this to filtering chat replies out on the server side, because the client really does receive both, and the test should not depend on which one arrives first.

For the absence flow I need to register a user, disconnect and then come back days later. Making the test wait real days is not possible, so the server needs a way to move its clock forward by a given number of days. The registration goes straight through Server.RegisterUser with a SocialUserProfile, and the test waits up to 5 seconds on LoginSucceeded. That way the later game.Play() is a genuine return and not a first registration, which probably gives no bonuses. After shifting three days, the login reply has to carry the daily bonus for day one (500 $, only the first of the three day markers active) and comeback money of 5 000 $ plus 2 gold. The money must really be credited: 5000 + 500 + 5000. I write that total as a sum so each part stays visible in the test. The label formats matter. The daily bonus reads "500 $" and the comeback reads "5 000 $" with a space, so the test pins the exact text each window renders. Both panels must be fully visible (alpha 1), not just present.

Which day of the streak counts here needs care. A three-day gap should probably reset the streak, so day one is active and days two and three are not. The test asserts that exact pattern of activeSelf values.

The news comes from a calendar with three entries: "Car sale", "More gold", "VIP for less". The order the server returns them in may not be stable, so I sort the titles before comparing. I wait a few frames before tapping "UINews Show" so the windows from login have settled. Paging needs checks at both ends. After two taps on Next the last page is reached and buttonNext is disabled. Tapping the first item's OnClick jumps back to the start, so buttonPrev is disabled and buttonNext enabled again.

On the server side, the login handler needs the last-login time, the bonus amounts, the reward crediting and the news list. The quest handler needs the reputation-to-level logic. Those are where the remaining work goes, and the tests above fix their observable results.